Copying and pasting cells that hold Chinese text, such as a formula name like "丙", brings the wrong text back in several grids. Users need copy, paste and cut to keep non-ASCII names intact, and the tests should prove that they do.

The paste handlers in the formula view, the variable grid and the receipt grids check for string data and then read it with GetData(Type.GetType("System.String")). That format is probably served as ANSI text. ANSI text loses CJK characters unless the system code page covers them. Putting text on the clipboard is fine, and GetDataPresent with the string type is a reasonable check, so I leave both alone. I change only the read to DataFormats.UnicodeText. I do not try to convert ANSI text myself, because that would depend on the locale. The column and row split on Chr(13) and tabs stays the same.

The existing copy-paste test uses plain Latin names like "C", so it cannot catch this. I rename row 4 to "丙" before copying. The pasted row must then come out as "丙1", below the original "丙" and its child " y". The test must also show that paste still refuses a row that is not empty, and that cut still removes row 2. In the income table test, I widen the selection to take in the "项目" column, so a Chinese label is checked too.